Releasing a shipping document from the desk's release dialog does not say which logistic units the goods come from, unlike the release from the shipping document list, where the server proposes units for each position. The dialog should show the same server proposal, and the quantity the operator enters for a position should be taken from the proposed units in their order. Stock then leaves the right units whichever way a document is released.

Today the dialog loads the document's positions through `Positions` on `IShippingDocumentClient`. It sets any missing `Quantity` to `PlannedQuantity`, binds the positions ordered by `PositionOrder`, and on save hands them back to `Release`. Nothing on a position names a logistic unit, so the release carries no unit information. The list's release gets that from the server's preview, so I load the positions through `PreviewDocumentWithUnits` with a default `LogisticUnitAdviserParamsDto` instead of guessing units on the client. Each position then arrives with its proposed `LogisticUnits`. I clear each position's `ShippingDocument` back-reference before binding, probably so the grid and the save payload do not carry the parent document a second time. The old `PlannedQuantity` fallback goes away, so I still need to check that the preview fills `Quantity` itself.

On save, the operator may have lowered a quantity below what the units propose. I walk each position's units in order, cap every unit's `ShippingQuantity` at what is still left, and subtract. A null quantity counts as zero, which zeroes all units of that position. A quantity larger than the proposal is not spread any further. I also need to confirm that the preview never returns null `LogisticUnits`. A test should release a smaller quantity than proposed and check that the stored position quantity matches and that the units' shipping quantities add up to it.